The RS485 class builds command frames with a single letter ("S", "W" or "X") in the function-code position. Devices on the bus expect Modbus function codes there, so reads, single-register writes and single-coil writes are probably rejected or ignored. The frames should carry the proper two-hex-digit function codes so the devices answer and the reads and writes take effect.

Each frame builder fills Command_Str, an array of two-character hex fields: the device address padded to two digits, then the function slot, then the register address (the read builders split it into high and low bytes with Command \ &H100S and Command Mod &H100S; the write builders pad Hex(Command) to four digits). The trailing S on &H100S looks like a VB Short type suffix, so the "S" in the function slot is probably a mistake copied from it. Every other field is hex text, and a lone letter breaks that layout. The frame comes out one character short in that position, and whatever turns the fields into bytes or builds the LRC/CRC probably cannot handle it. The two read paths use "S", the register write uses "W", and the other write uses "X".

I'll put in the standard Modbus codes: "03" (read holding registers) in both read builders, "06" (write single register) in the write path, and "05" (write single coil) in the builder that used "X". I'm using literal two-character strings rather than Hex() plus padding, because the values are fixed. I still need to check how the frame is encoded and sent, and whether any response parser compares the echoed function code against the old letters. A test should build each frame for a known address and register and check the exact bytes, including the checksum.